Two local variables in the Modbus handling code are misspelled. In CheckResponse the string built from the response bytes is called responeStr. In the routine that turns a Modbus exception code into readable text, the message variable is called exceptioMsg. The typos do not change behaviour, but they make the code harder to search and read, and they invite copying the misspelling elsewhere. Please fix the spelling of these names so the code reads cleanly. Runtime behaviour, log output and the text of the error messages must all stay exactly the same.

CheckResponse converts the response bytes to a decimal string with ByteArrayToDecimalString. It keeps that string in a local named responeStr and puts it into CMyError.ResponseMsg after the "Modbus Response: " prefix. Then it runs the CRC comparison against the last two bytes. The exception-reporting routine further down declares exceptioMsg as an empty string. A switch on _response[2] fills it for codes 1 to 8, 10 and 11, and leaves it empty for any other code. The routine then sends it to Log.Error along with the received data and the command bytes. Both names are plain typos, of "responseStr" and "exceptionMsg".

These are method-local variables, so renaming them to the correct spelling can't affect anything outside their methods. Each one has to be changed everywhere it is used in its method. For responeStr that is its declaration and its single read. For exceptioMsg that is the declaration, every assignment inside the switch cases, and the read in the Log.Error call. If I miss even one, the build fails. I'll do it as a scoped rename rather than a blind text replace. I'm not renaming the related identifiers or the message strings themselves. The task is only about spelling, and the user-visible text and the CMyError.ResponseMsg format have to stay byte-for-byte identical.

Edge cases are minimal. The empty-string default for unlisted exception codes stays as it is. So do the CRC check and the string concatenation order. I should probably search the project once to confirm no other file has a member with these misspelled names. If one exists, it is a separate matter to handle deliberately, not something this rename fixes.

Testing is mostly confirmation that nothing changed. The project must compile. A test can feed CheckResponse a response with a valid CRC and one with a bad CRC, and check the return value and the exact CMyError.ResponseMsg text. The exception routine can be checked the same way: pass in a known exception code such as 2, and assert that the logged line still contains "Illegal Data Address at: 0x" followed by the start address.